Bullets that should vanish on contact are flagged under two different names. The shared bullet logic checks one, the thunder bullets check the other, so a bullet can be broken by one weapon and ignored by another. One clearly named category is wanted, so designers can tag bullets once and every weapon treats them the same.

In WE_IBullet, the destroy-on-contact behaviour keys off BulletTypeEnum.CollisionBreak. A hit bullet of that type gets broken(). A bullet of that type breaks itself after dealing damage when sendDamage is set. CollisionBreak or HPDamage bullets break after hitting a weapon or a nest. WE_ThunderBullet and WE_ThunderWaitBullet, though, break a hit bullet only when it is BulletTypeEnum.Normal. The two names probably describe the same thing, and the mismatch makes thunder interactions disagree with everything else. I'm folding both into a single Breakable value and pointing every check at it. I could instead have the thunder code also test CollisionBreak, but that keeps two names for one idea and invites the same drift later.

The enum itself and any other references need updating too. I also need to look at how prefabs and scenes store the bullet type. Unity serializes enums as integers, so removing or reordering a value could silently retag existing bullets. Tests should pin down that a Breakable bullet is broken by the base collision path and by both thunder bullets alike. HPDamage bullets should still break after hitting weapons and nests.